The firefighterDetection tests cover only part of the officer's behaviour. Nothing checks what happens when the officer catches the bad guy. That path should hide the joystick, play the capture animation, stop the bad guy, freeze the officer, and show the success dialog about two and a half seconds later. Without a test, a regression could slip through unnoticed.

Today the tests set up an officer and check things like the camera following the police car. I want a test for the catch. It uses MainCamera and Officer. The bad guy gets an Animation and a CharterScript so the touch handler has something to act on, and joystick1 starts active. After a short Run to let Start settle, I call Touch(officer, badGuy). Right away I assert these things:
- joystick1 is inactive.
- The bad guy's animation is playing "Take 0011".
- CharterScript is disabled.
- The officer's Rigidbody is kinematic.

The success dialog is delayed, so timing is the main edge case. I run 2.4 seconds and assert the dialog is still hidden. Then I run another 0.2 seconds and assert it is shown. That brackets the delay near 2.5 seconds without depending on exact frame boundaries. It is closer than the roughly one-second checks I'm using in the other detection tests.